The RecordVideo action currently does nothing: its `Run` is empty, so an agent started with `-a RecordVideo` produces no video. Callers need it to record the screen to `--recordVideoOutputFileName` using the ffmpeg at `--ffmpegPath`. It should honour `--recordFramerate` and `--recordCrf`, and work on Windows and on Linux, where the screen is the X display in DISPLAY. Recording should stop when the process given by `--executorProcessId` exits, or, when no executor is given, when `q` is typed. The output must be a complete, playable file, and failures must surface as errors.

The class already contains most of the pieces around an empty `Run`. `ExecutorMonitoring` watches a process id and `WaitingInput` reads the console until `q`. There is a `_recordingTokenSource`, `_ffmpeg_ErrorOccurred` records an exception, `Finish` does cleanup, and an `_exception` field can be rethrown. Nothing starts ffmpeg, though, so the action returns immediately with no video. I want `Run` to tie these together. The wait is `ExecutorMonitoring` when `Option.ExecutorProcessId` has a value, and `WaitingInput` otherwise.

I will drive ffmpeg as a child process. The input is `gdigrab desktop` on Windows and `x11grab` on the DISPLAY variable on Linux, falling back to `:0`. Encoding is libx264 with yuv420p, plus `-framerate` only when `RecordFramerate` is positive, `-crf` only when `RecordCrf` is set, and `-y` to overwrite the output. On Windows I call `SetProcessDPIAware` first, probably so gdigrab captures the full desktop and not a scaled part of it. To stop, I considered killing the process, but a killed ffmpeg leaves an mp4 that is not finalised. Instead I redirect stdin and write `q`, which makes ffmpeg write the end of the file, and then wait for it to exit.

I await `Task.WhenAny` over the waiting task, ffmpeg's own exit and a delay on the token. That way a failing ffmpeg, for example one that cannot open the display, does not hang the agent. I only send `q` when ffmpeg has not already exited. Any exception, such as `Process.Start` failing, goes through `_ffmpeg_ErrorOccurred`. After that I still call `Finish` and then rethrow `_exception`, so errors reach the exit code.

`WaitingInput` calls `Console.Read`. I will write it as `System.Console.Read`, since the plain name probably resolves to something else in this project; the reason is unclear and still needs a look. Tests should run against Xvfb. One records with an executor (`sleep 3`) and a CRF and checks the exit code is 0, the executor has exited, and ffprobe reports a positive duration. Another runs without an executor, sends `q` on stdin, and expects a clean exit and a playable file. An option-error case should check that a nonexistent ffmpeg path is rejected.